The filter expression editor mishandles percentage number fields on servers whose culture uses a comma as the decimal separator. A stored fraction such as 0.25 should show as 25 but comes out as a much larger number, and saving can write a culture-formatted value into the CAML. Saving a filter also seems to drop the parts of the stored query outside Where. Separately, a filter that names a field missing from the list throws instead of being treated as a non-choice filter. Percent values should round-trip the same whatever the server culture, and saving should keep the rest of the query.

When loading, a ShowAsPercentage field's value is parsed with NumberStyles.Any in CultureInfo.CurrentCulture first, then the invariant culture, and the result is multiplied by 100. Stored CAML values are probably invariant text like "0.25". Under a culture such as de-DE, Any allows thousands separators, so "0.25" parses in the current culture as 25 and becomes 2500. I plan to try the invariant culture first with NumberStyles.Float and fall back to the current culture with Any. Float matters: Any with the invariant culture would read "0,25" as 25 through AllowThousands, while Float rejects it and lets the current culture handle it. On save, the entered percent is still parsed current-first, since it comes from the editor, but the quotient is stored as an invariant string instead of a double. The double is probably formatted later in the current culture, which would write "0,25" into the query.

The save path passes expressionKey and expressionPlace to LoadCamlString in the reverse of the order used by SaveCamlString. The base implementation ignores both, but an override that uses them probably loads the wrong query or none, so elements outside Where are lost when the query is rebuilt. Putting place first fixes this. In the choices check, FindSPField can return null for an unknown field name, and spField.Type then throws. A null field should simply make isChoices false.

The same percent logic exists in sibling implementations and has to change the same way in each, along with the comments that describe the culture order. Tests should run under a comma-decimal culture and check two things: stored "0.25" loads as 25, and a save writes "0.25". A filter referencing a missing field should not throw. A round trip through save should keep the non-Where parts of the query.